Sub-samples of a parent sample are to be created each in a session of their own, gathered by the sub-sample handler, and saved together later. The handler has to use the same internal creation path that the event processor uses, which needs no initialized session and no interface. Today that path can only be reached from inside the Sample class, so the handler cannot call it.

CreateInternal in Sample is private. Its comment says the event processor service uses it because the session is not initialized there and no interface is used. The sub-sample handler needs exactly that. For each child it builds a new Sample on a session from Sessions.CreateNewOrUseExistingForTask, sets SampleSubSampleHandler to itself, and calls CreateInternal with the prepared initializer, info cards and parameter groups. It passes an empty extended-parameter list and no context or user preference. Because the handler is a separate class, I am widening CreateInternal to Friend. That keeps it inside the assembly and out of the public surface, and I prefer it to making it Public or adding a second public wrapper. The signature and optional parameters stay as they are, so the existing callers are unaffected.

While I am here, I am fully qualifying the mapper passed to CustomAssignmentFrequencyContext.SetMapper as Global.RnD.BusinessLayer.Interfaces.DeepCopy.Copy. The bare Copy could probably resolve to a different member once the method is called from new places. Spelling it out makes the intended deep copy explicit, and the behaviour of the mapper is unchanged. A test should create a parent with children through the handler and check three things. Each child's DTO is filled in. The created RndvSc entity is found by the initializer's SampleId. Info cards still inherit through the assignment-frequency context after the copy.